The Android style code has small readability problems. The button border variable is called an oval although the shape is a rectangle, a checkbox helper uses a lowercase method name against C# convention, and font sizes carry casts that probably no longer do anything. I want this tidied without changing behaviour.

In `SetBackground`, when `ShowBorder` is set, the code builds a `RectShape` but stores it in `ovalShape`. Anyone reading it would expect a rounded border. Renaming it to `borderShape` says what the shape is for, and the drawable, stroke width, stroke style and colour stay exactly as they are. The checkbox's `init` helper gets the PascalCase name `Init`, along with all three constructors that call it. It is protected, so any subclasses probably need a look for callers.

Both `ApplyStyle` methods cast `style.FontSize` to float before passing it to `SetTextSize`. Dropping the cast only compiles if `FontSize` already converts implicitly to float, so the shared `Style` type probably exposes it as float. I need to confirm that before removing the casts, not assume it. None of this should change behaviour, so a build plus a quick check that text size and border still render is the real test.